Three problems show up in the model layer. When a device whose serial number is already listed gets connected, the duplicate-serial error appears, but the newly connected device stays open and keeps raising events. Plugin dependency errors in the log swap the two versions: the "waiting" label shows the version on disk and the "actual" label shows the version the plugin asked for, which misleads anyone diagnosing a load failure. Per-device log files misbehave across repeated logging sessions and stay locked after their logger is removed. All three should behave as users would expect.

In the connect path, once `device.Connect()` succeeds I wrap it in a `Device` and call `AddDevice`. The comment says `AddDevice` throws if the serial number is already listed, and an outer catch turns that into a MessageBox. Nothing between the throw and the catch undoes the connection. The physical device stays open and is probably still hooked to our observable handlers, so it keeps pushing data into a model that never registered it, and the port or handle is held until the application closes.

I could check for a duplicate serial before calling `AddDevice`, but that copies a rule `AddDevice` already owns, and the two copies could drift apart. I'd rather catch around the single `AddDevice` call, call `DettachObservableRalsalioDevice(device)` and then `device.Close()`, and rethrow with a bare `throw`. The outer catch then still shows the same message and the stack trace is unchanged. Detaching comes before closing so that no event fired during the close reaches our handlers. The catch is deliberately broad: whatever makes `AddDevice` fail, the device should not stay open and unregistered. I still need to check that `DettachObservableRalsalioDevice` copes with a device that was only partly attached, in case `AddDevice` can fail at some other point.

The version messages are a plain argument swap. `CheckVersion` takes the referenced version first and the found version second: `coreDependency.Version` against `coreAssembly.GetName().Version`, and `pluginDependency.Version` against `plugin.GetName().Version`. The log text, however, puts the on-disk version after WAITING_VERSION and the referenced one after ACTUAL_VERSION. There are three call sites, one for the core assembly and two for plugin-to-plugin dependencies, and all of them need the same swap. I'll also reword the comment above the core check, since it currently describes the wrong order as if it were intended. The resource strings stay as they are; only the values after them change.

The logging problem comes from where `ActivateOptions` is called. The code that creates the appender sets `File` and `AppendToFile`, sets `Threshold` to `Off`, and attaches it to the "TelbeTix" logger, but never activates it. Activation happens in the loop that later finds the appender by name and sets its threshold to `All`, so every time logging is switched on, log4net reapplies the options and reopens the file. Depending on `AppendToFile`, that either truncates what was written before or opens the same file again. Calling `ActivateOptions` once, right after configuration at creation, opens the file a single time. Activation then only changes `Threshold`, and each `SpecificLog` call adds to the same open file. Turning logging on and off with the threshold is what the code already does, so I keep that approach.

The removal path has a matching leak: it calls `RemoveAppender` but never closes the appender, so the file handle stays open and the file stays locked. I'll call `iapp.Close()` right after detaching it. Now that the file is opened at creation, I need to look at every path that creates one of these appenders and make sure each has a matching removal, because otherwise a file sits open even while logging is off.

Tests should cover the following. A duplicate serial still produces the error, and the second device ends up both closed and detached. A version mismatch logs the referenced version after WAITING_VERSION and the on-disk version after ACTUAL_VERSION, at all three sites. Enabling a device log twice keeps the lines written the first time. After the appender is removed, its file can be deleted or reopened by something else.